Going live on Kick has two problems. If a channel has no saved stream info, the Kick title gets overwritten when the stream starts; the title already set on the service should be kept. And when the Kick API can't be reached while the token is checked, going live should still start on the saved key with an API-error message, the same as when the token is refused.

Today PatchChannel always builds its body with "stream_title" set to title, even when title is null. With no stream info saved, we probably pass a null title, so the service's title gets blanked. I'll start from an empty dictionary and add stream_title only when title is non-null, the same way category_id and tags are already added only when present. Other callers of PatchChannel that depend on a null title being sent still need a look.

In getResponse, a swallowed ApiException gives empty data only for a 401. Any other failure, such as an unreachable service, returns a reply whose data is null. Callers that read data, like the token check, then probably fail instead of treating the token as not active. Rather than adding more status-code branches, every failure should return ErrorMessage = ex.Message with a new TData(). That means the reply for a 401 no longer reads "Unauthorized" but carries the exception's message, so I need to check whether any caller compares ErrorMessage against that text. The doc comment needs updating too. Tests should cover two cases: a revoked token and an unreachable API URL both start the stream with msgPatchChannels_APIError, and a stream with null StreamInfo keeps the title "Saved".